The device search view models hold their discovery service in a field and constructor parameter named `discoveryDiscovery`, a doubled name that says nothing about what the dependency is. A few other view models have similar misleading names, such as a `DevicesViewModel` held as `deviceLocalViewModel` in the device manager. The names should match what the dependency is, so that someone reading or wiring up these classes sees at once which service a field refers to. Behaviour must stay exactly the same: same discovery calls, same parameters, same callbacks, same event wiring. This is a naming cleanup only.

Today `SearchWifiViewModel` takes an `IDeviceDiscovery` through a constructor parameter named `discoveryDiscovery` and stores it in `_discoveryDiscovery`. It uses that field in three places. `SearchUdp` calls `DiscoverRmsDevice` with `TCPAsync_AutoClose` and the optional parameter. The per-serial host loop builds names from `deviceNameStart` and the serial. The soft-AP path calls `DiscoverySingleRmsDevice` against `softApDeviceSettings.GatewayIp` up to three times. `SearchNetworkViewModel` and `SearchUsbViewModel` repeat the same doubled name. `DeviceManagerViewModel` calls its `DevicesViewModel` `_deviceLocalViewModel`. That name hints at a "local" variant that does not seem to be the type it holds.

Nothing is broken. The cost is readability. `discoveryDiscovery` looks like a copy-paste slip, and it makes a reader wonder whether there is a second discovery abstraction. I will rename the field to `_deviceDiscovery` and the parameter to `deviceDiscovery`, matching the type `IDeviceDiscovery`. In the device manager I will use `_devicesViewModel` and `devicesViewModel`, matching `DevicesViewModel` and the parameter name the base search view models already take. I considered a shorter name like `_discovery`, but mirroring the interface name is the pattern the other fields follow, such as `_wifiManager` and `_dialogHelper`. It also lines up with `_deviceDriverFactory` right next to it.

The edge case that matters is dependency injection. If the container or any factory resolves these constructors by parameter name, a rename could break construction. That is probably not so, since the container most likely resolves by type, but I should check any registration or factory code that passes named arguments. Callers that construct these view models with named arguments, for example in tests, would also fail to compile and need updating. That failure is loud, not silent. Inside the classes every use of the old field has to move, including the subscribe and unsubscribe of `PropertyChanged` in `DeviceManagerViewModel` and its `SelectedDevices` and `SingleSelectedDevice` reads. Missing one would not compile, so there is no risk of a half rename.

There is no new behaviour to test. Existing tests for the search view models should pass unchanged, apart from adjusting named arguments if any are used. A useful check is that each search view model still forwards the same transport type and target to `DiscoverRmsDevice` or `DiscoverySingleRmsDevice` on a mocked `IDeviceDiscovery`. Another is that the device manager still detaches its `PropertyChanged` handler in `DisposeAsync`.